The sweep result dialog compares NetworkManager's last error code against `Config.ErrorCode.NONE`. That type does not match what NetworkManager now exposes, so the dialog breaks the build. The dialog should once again wait for a clean, error-free server reply before it moves on.

UISweepResultDlg has two states, case 0 and case 1. Each one waits until `NetworkManager.I.IsWaitingReply()` is false and `lastErrorCode` equals `Config.ErrorCode.NONE`. Only then does it continue, either to the STAGE_CLEAR daily mission check or to the chapter-type branch for ELITE. NetworkManager now declares `lastErrorCode` as the top-level `ErrorCode` enum, where NONE is 0. Comparing it against `Config.ErrorCode` probably no longer compiles, or at least names a different type. Other call sites used `ERROR_CODE.NONE` or `EventProcessResult.SUCCESS`, which suggests the error code lived in several places.

The simplest fix is to compare against `ErrorCode.NONE` directly. That matches the way UIGamePauseDlg and StageManager are being updated. I don't want to add a conversion or keep an alias, because one shared enum is what ends the drift. The logic itself does not change. Each check still waits for the request queue to empty and the in-flight request to finish, and for a zero code. A test should confirm that the dialog stays put while a reply is pending, and also when the code is NETWORK_ERROR. It should advance only when the code is NONE. After the edit, I still need to look for any remaining `Config.ErrorCode` references elsewhere.